When a project with a calc points family and placed instance is saved and reopened, the calc points definition's enabled state for the active view's calculation mode and metric is probably not preserved. It should come back exactly as it was before saving, so users do not have to re-enable it.

The calc points job test today loads the family, places an instance, saves the document as calc-points.model.json, closes it, and then only checks that reopening still yields the "101 Office" name. It says nothing about whether the single calc points definition is still enabled for the active view's calculation mode and metric. I suspect the enabled flags, keyed by mode and metric, are not written out in the model JSON or not read back, so a reopened project probably loses them.

Changes to serialization in other files still need a look. In the test I capture the state through a small local function, Enabled, which reads get_Enabled on the only definition using GetCalculationMode and GetCalcPointsMetric of the active view. I record it before saving, and after reopening I compare it with the reopened document instead of hardcoding true. That way the test pins the round trip, whatever the default is.